The settings popup, grid editor view and structure sets view are split across several partial files, and each file repeats the same constructor, XamlCompilation attribute and small helper methods. This stops the project from building. Each view should compile from one set of definitions and behave exactly as before.

SettingsPopup, GridEditorView and StructureSetsView are partial classes. Several of their parts each carry [XamlCompilation(XamlCompilationOptions.Compile)], a parameterless constructor, and helpers such as FindStaticResource, FindResource, FindTemplateResource, Translate and RegisterTemplateName. The compiler rejects a duplicate attribute or member across partial declarations. So each of these must exist once, and the other parts have to stop declaring it. In this SettingsPopup part I keep Translate and the name-registration helper. I drop the attribute, the constructor and FindStaticResource, and the sibling parts drop their copies of the same members.

The copies are not all the same, so which one survives matters. One SettingsPopup constructor only calls InitializeComponent. Another also builds SettingsViewModel and sets BindingContext. One GridEditorView constructor also sets SimulateDetachment before creating GridEditorViewModel(detachContent). The surviving constructors must keep that extra work. The resource lookups also differ. Some throw KeyNotFoundException for a missing key, some return null, and one walks up the Parent chain. A cast to Color on null throws, while Style or IValueConverter just take null. I still need to check every caller against whichever lookup remains. A test should confirm the build passes, that each view's BindingContext is set as before, and how a missing resource key behaves.